The packet parser mishandles two kinds of input. A CR that is not followed by LF silently swallows the next character, and a CR at the very end of the input can crash the parse. Also, a last parameter whose escaped value merely looks like a size marker such as "{5}" is wrongly taken as a size. A lone CR should count as its own separator, and only a real, unescaped marker should count as a size.

When the parsing loop meets a separator, it adds the parameter and then, if the character is a CR, advances `i` without checking what follows. That is correct for CRLF, but for a lone CR it steps onto the next character. That character is then treated as part of the separator, and `startIndex = i + 1` drops it. If the CR is the last character, the following `source[i]` read runs past the end of the string. I will advance only when `i + 1 < len` and the next character is `'\n'`, so CRLF still counts as one separator and a lone CR is a separator of its own.

The size check runs `SizeRegex` against `packet.Parameters`, and those values are already passed through `TCP_NetPacket.Unescape`. So a sender who escapes a literal "{5}" still has it read as a size. I will keep the raw substring of each parameter I add and match against that. I fall back to the stored parameter when nothing was recorded, because the other branch that adds a parameter does not set the raw token. That branch needs a look: if it can add the final parameter after an earlier raw one was stored, the stale token would be matched instead. Tests should cover a lone CR in the middle and at the end, CRLF still giving one split, an escaped "{5}" kept as a value, and a plain "{5}" still read as a size.